The extension method that builds an `AnalyticDetailItem` puts the new object into a local variable named `item` and then returns that variable. This adds noise for no gain. As part of a broader readability cleanup, it should return the constructed object directly, with no change in behavior.

Right now the method in `FensaNor.EPRF.Domain.Extensions` computes counts like `pendingOMCount` from `analyticDetail.ApprovalStatuses`. It then builds an `AnalyticDetailItem` with an object initializer, setting `DateString`, `Date`, `PendingOperationEngineer`, `PendingOperationManager` and the other properties. It stores the result in `item` and returns it on the next statement. The variable is never read anywhere else, so it is pure indirection. I will return the initializer expression directly and drop the variable and the trailing blank line.

This is one part of a wider tidy-up. Elsewhere, the hub client's generic parameters become `TConfigurations` and `TMessage` instead of `T` and `T1`. Nothing about the computed values or property assignments changes, so there are no edge cases to handle. Existing tests that check the mapped `AnalyticDetailItem` fields, such as the `yyyy-MM-dd` date string and the pending counts, should still pass unchanged. No new test is needed.